When no log extension is configured, the archiver is given no file pattern to match, even though the log path already falls back to the current directory when it is missing. An empty extension should default to "*.log" so that an unconfigured run still finds the log files. Separately, the helper that launches external processes leaves its Process object undisposed and should release it.

In the settings-loading block, strLogPath already falls back to Environment.CurrentDirectory when it is empty. strLogExtention has no such fallback, so an empty value probably reaches the file search as an empty pattern, and the search then matches nothing useful. I'm adding a string.IsNullOrEmpty check that sets it to "*.log". I'm putting it between the path default and the interval switch, so it follows the same style as the existing fallback. I'm not treating whitespace-only values as empty, which matches how the path check behaves. Where the extension is consumed still needs a look, to confirm that it expects a wildcard pattern in the "*.log" form.

In StartProcess, the Process is created with new and never disposed, which leaks its handle on every call. The simplest fix is a using declaration, which disposes the Process when the method exits. Because the variable still lives at method scope, the try block and the return value don't have to change. The project's language version still needs a check that it allows using declarations. A test should confirm that an empty extension setting ends up as "*.log".